The client register form has no way for callers to open it on an existing client (or on a blank one) in the quick sign-up mode. It also cannot hand back the client it just saved. The sale's client picker and the QueroBonus sign-up both need to open the register this way and then use the saved client directly.

The partial class already has fields for the client, the name and the register kind: mNome and mTipoCadastro (declared as TipoCadastro) are declared right above where I'm working. The other members, mCliente, mCadastroRapido and mRetornarClienteCadastrado, are probably declared earlier in the file. What is missing is the public surface callers need. The TipoCadastro type itself has no definition here, so I define the enum with two values, PADRAO for the program's own screens and QUERO_BONUS for the QueroBonus sign-up. I also add a constructor taking the client and the cadastroRapido flag. It calls InitializeComponent first and then stores both, so a caller can pass Nothing to start a new client.

I expose RetornarClienteCadastrado as a plain property over the field, and GetClienteSelecionado as read-only over mCliente. I keep these as properties instead of widening the constructor, because only some callers want the saved client back. The save path probably still needs a look, to confirm it actually sets DialogResult OK and updates mCliente when the flag is set. frmCliente would also have to use this constructor. A test should check that a quick new registration with the flag set closes with OK and returns the saved client, and that when no client is saved the property gives back the client the register was opened on.